The GUI test harness is awkward to drive. Starting the program forces a separate "act on the main window, then close it" callback, so the main window cannot simply take its turn in the ordinary sequence of answers. A window that does not close when told to can leave a run hanging. I want logging in to take a plain list of answers, starting with the main window. Once the answers run out, whatever is still open should keep being closed until the program returns, so several logins can run in one test. Resetting the database should be simpler too.

Today `Start` takes the user, the password, a required `Act` for the main window and then further answers. It wraps `Act` in a closure that runs it and then calls `f.Close()`, and queues that closure as the third answer. `Login` has to pass a do-nothing `Sub(f) Return` just to get through. `Clock_Tick` looks at the topmost open form. It skips the form if the form is invisible or already in `Seen`. Otherwise it records the form and `BeginInvoke`s either the next answer or a single `Close`. So every window gets exactly one action. If that action was a close and the window stayed open, nothing would ever touch it again and `ModMain.Main` would probably never return.

I want the main window to be just another answer. `Start` then queues the two typed login answers followed by the caller's acts. For that to work, closing has to happen in a different place. After the last answer, the main window is already in `Seen`, so the old tick would ignore it forever. I am changing the skip rule so a seen form is skipped only while answers remain. Once the queue is empty, the visible top form is closed on every tick until it goes away. In VB `AndAlso` binds tighter than `OrElse`, so the condition reads as "invisible, or seen while answers remain", which is what I mean. I also only add a form to `Seen` if it is not there yet, so tests that count `Seen` still count distinct windows. I am not keeping the old closure approach. Making the tick itself persistent covers the main window and any stray dialog the same way, and it drops the dummy callback from `Login`.

There are edge cases. A form that takes several ticks to close may get more than one queued `Close`. That should be harmless, because the tick only considers forms still in `Application.OpenForms`, though I should watch for a close prompt reappearing. `Answer()` with no acts now means "close everything that appears", and the new month-end bill test relies on that to dismiss message boxes while still counting them in `Seen`.

Other changes follow from this. Callers of `Start` now pass the menu action as the first answer. In the system-initialisation test, the non-administrator and administrator runs merge into one test, which needs `Start` to return cleanly twice in a row. `Reset` can reuse its server connection through `ChangeDatabase("dye_rl")` instead of opening a second one. The data comment should describe stocktake 1 and loss bill 8 in November, stocktake 2 in December, loss bill 9 month-ended, and user 2 as a non-administrator.

The tests should pin down a few things. `Login` must return with no windows left open. A second `Start` in the same test must work. The `Seen` counts must be exact when answers are exhausted, as in the month-end and storage-change bill tests expecting two windows.